The slot dialog's accept handler stores the chosen slot name in a local called `text`. That generic name hides what the value means. I want it renamed to say that it is the slot name, with no change to behaviour, as part of a wider pass replacing vague local names.

Today `Aceptar` picks its value based on `_modo`. Outside `ModoRanura.Leer` it takes the value from `TxtNombre.Text`. In `Leer` mode it takes the `Nombre` of the selected `FilaRanura`, or an empty string if nothing is selected. Only `Leer` rejects an empty value. Any other value is passed through `SlotNaming.NormalizeName` into `RanuraElegida`, and then the dialog sets `DialogResult` to true and closes. The local holding that value is called `text`. The name describes its type, not its role, so I rename it to `nombre`, which fits the surrounding Spanish identifiers.

This is a pure rename. The mode check, the empty-string guard and the normalization all stay the same. I could also reshape the negated condition, but that would go beyond a rename, so I leave it. The same kind of rename (`num` to `numSoleras`) is happening in the encofrado helper. There is nothing new for a test to pin down. The existing behaviour still holds: `Leer` with no selection keeps the dialog open, and empty text in the other modes is still normalized and accepted.